The method that fills the unit parameter panel from a unit's equipped necklace, bracelet, earring, ring, hair ornament and weapon repeats the same clearing block for each of the six slots. Each block blanks the value and the label on the hit point, attack, defense and activity rows. This is long, and it is easy to miss a field when a slot or row is added. I want the clearing written once, while keeping the current behaviour: when the panel is reused for another unit, an empty slot must not show the previous unit's accessory or weapon.

Right now the method takes six equipment arguments: necklace, bracelet, earring, ring, hairOrnament and weapon. Each one goes through an if/else. The if branch writes a "+N" value into a ParameterFrom… property and a label such as "ネックレス(name)" into the matching …DetailText property. It does this on each of hitPointParameter, attackParameter, defenseParameter and activityParameter. The else branch sets those same eight properties to string.Empty. The comment states why the else exists: the panel is reused, so a null slot must overwrite whatever the last unit left there.

There is no functional bug. The problem is the repetition. Six else blocks each make eight nearly identical assignments, which is 48 lines that differ only in the row and the property name. A field forgotten in one of them would bring back the stale-label problem quietly. Most of these lines only restate "start from blank".

I plan to clear everything once at the top of the method. I loop over the four row objects and, for each one, blank all six value/label pairs. I can write each pair as a chained assignment, for example ParameterFromWeapon = weaponDetailText = string.Empty, so each slot takes one line per row. After that, every `if (x != null)` branch only fills in what is present, and all the else branches go away. I also considered a helper that takes a slot and clears it. But six calls would still be spread across six else branches, and the reset-then-fill order is easier to reason about. I also update the comment so it describes the new order.

There are a few things I need to check. First, the loop variable in a foreach cannot be assigned to through a struct, so UnitParameterDetail must be a class. The fields are declared with that type, but I still need to confirm what kind of type it is. Second, the chained assignment needs each ParameterFrom… property and its …DetailText partner to be string-typed and settable. The lowercase weaponDetailText is an oddly named member, but it just has to accept a string. Third, if the setters of these properties trigger a UI refresh, a filled slot is now written twice per call, first empty and then the value. That is probably harmless, but I should look at the setters. Fourth, the non-null branches may not assign every one of the eight properties for their slot. I only know for certain what the visible assignments touch. If some branch skips a row, that row used to keep its old text and will now be blank. That is arguably more correct, but I should confirm that each branch sets all four values and all four labels.

Nothing outside this method should need to change. The signature, the argument order and the label strings stay exactly as they are. Callers keep passing null for empty slots, and the rendered result should be the same for every combination of filled and empty slots.

A test should fill the panel for a unit that has all six slots equipped, then reuse the same panel for a unit with some slots null. It should assert that every ParameterFrom… and …DetailText property for the null slots is empty on all four rows. It should also assert that the filled slots still show "+" plus the right stat and the correct Japanese label with the item name. A case where all six slots are null should leave every field empty. Running the filled case twice in a row should give the same output as running it once.